In the routine that inserts a new client, the id returned by IO.InsertNewCliente is held in a variable named num2. The name says nothing about what it holds. Give it a name that states it is the new client's id, so the save path is easier to read and review. Behaviour must stay exactly the same.

Right now the method calls IO.InsertNewCliente(r, nation) and keeps the result in num2. It then checks IO.Status and returns false after showing the IDC_NO_good_action message on Error. Otherwise it writes num2.ToString() into idCliente.Text and returns true. The only thing wrong is the name num2, which hides that the value is the newly created client's key. This is part of a wider clean-up. Other files rename array to recordSelezionato, and rename num and num1 to idTestata. I'll follow the same Italian, descriptive style here and call it idNuovoCliente.

This is purely a local rename. The two uses, the assignment and the ToString into idCliente.Text, are the only places that touch it. The status check, the message and the return values stay the same. The nation lookup and its TryParse are untouched too, so the note that PaeseCliente throws on an unknown key still holds. No new test is needed beyond confirming that a successful insert still fills idCliente with the returned id.